The helper that pauses or unpauses villager AI takes a boolean named `enable`, but that value is written straight into each villager's `paused` flag. Passing true therefore pauses them, which reads backwards. Rename it so the name says what the value does, and keep behaviour unchanged.

In InventoryMenu, toggleNavMesh walks down from a parent transform. When it reaches a transform with a NavMeshAgent, it sets that object's Villager.paused to the boolean argument and does not search its children. The argument is called `enable`, yet true means paused, so a caller reading `toggleNavMesh(villager, true)` could think AI is being turned on. The toggle caller also names the "Villagers" root transform `villager`, which suggests a single villager rather than the container.

I'm renaming the parameter to `pause` rather than inverting the value at each call site. This is a naming-only change, so the caller's arguments and the recursion stay exactly as they are. The same helper with the same misleading `enable` parameter exists in InformationPanelMenu and PauseMenu, and I'm renaming it there too so all three read the same. I'm also renaming the local to `villagers`. Because nothing is functional, a test only needs to confirm that toggling still flips `paused` on every agent-bearing villager under "Villagers".